Setting the sharpness value in the photo restore view model can leave blur and sharpening both on. A negative sharpness sets a blur radius but leaves any earlier sharpen amount. A positive one sets the amount but leaves any earlier blur. Sharpness should mean one effect at a time, not a mix carried over from the last edit.

The sharpness setter clamps the input to `normalized`, calls `PrepareUndo`, and then splits on sign. At zero it clears `BlurRadius` and the amount. When the value is negative it only writes `BlurRadius = -(normalized * ratio)`. When it is positive it only writes `Amount`. The comment says outright that the other field is left as it was. So going from a positive sharpness to a negative one keeps the old `Amount`, and the image ends up both blurred and sharpened. That does not match a single sharpness slider.

The fix is to clear the opposite field in each nonzero branch, the same way the zero branch already clears both, and to rewrite the comment to say this. I keep the undo snapshot and the stored clamped value as they are. A test should go from positive to negative and back and check that only one of `BlurRadius` and `Amount` is nonzero each time. It should also check that the magnitude of -1.7 still gives radius 5.95. Both property setters probably raise change notifications, so that still needs a look.